World generation has to be able to fill a chunk that is already loaded, overwriting every cell including air, so the chunk can be rebuilt in place. It also has to be safe to run on worker threads. Realm themes need their own terrain: distinct surface and under-layers per realm, a lava sea in Ember and frozen lakes in Frost lying below the Overworld sea level, and pockets that keep a solid crust. Caves must not break open under a sea, and trees must not grow over cave holes. The return portal must stand above any sea.

I want one entry point, Generate(Chunk), that produces a whole chunk for any theme. Regeneration in place is a goal, so it cannot assume a fresh chunk. I start with chunk.ClearAll(), which zeroes Raw and RawFluidDrop and marks the chunk dirty. After that I only write cells that end up non-air. Running it twice on the same chunk should leave identical arrays. The method only reads generator state, and the per-chunk buffers (surfaces, treeOdds, and the stackalloc span of nearby pockets) are local, so worker threads can call it concurrently.

Each column is filled in a fixed order. Bedrock id 11 goes at and below WorldParams.BedrockY. Below h − 3 come ores: RealmOreAt with the realm's deep block, or OreAt in the Overworld. The three cells under the surface get the sub block, y == h gets the top block, and anything above h up to the fluid top gets the theme's fluid. In the Overworld, top and sub come from the biome, with sand when h is at most SeaLevel + 1. In realms they come from a new RealmColumn, keyed by a per-column hash so that Shadow gets stone specks, Fungal gets dirt patches, and so on. Carving runs only on non-air cells above bedrock. Pockets win first, but only below h − 1, so a two-block crust survives. Caves come next and are skipped in Sandbox.

For the sea I need a single definition that the return portal code can also use. FluidTop(theme, seaLevel) returns seaLevel − 7 for Ember and Frost, −1 for other flat realms, and seaLevel for the Overworld. The fluid id is 265 for Ember, 258 for Frost, and 10 otherwise. With −1, the fluid branch never fires. The portal's SafeFeetY then lifts the feet to fluidTop + 1 when there is a sea. I make FluidTop internal static so the generator and the portal builder cannot drift apart. To keep caves from draining a sea, I cap carving at h − 4 wherever h ≤ fluidTop. Capping at the surface instead would open the sea floor. Refusing caves entirely in watery columns would be too blunt.

PocketCell looks through the nearby pockets. Cells in the outer layer, where d2 is greater than (R − 1)², become the shell. The next layer becomes the core. The interior is air, except that a non-zero rare block pools at or below Cy − R + 3. A cell returns true on the first pocket that contains it, so overlapping pockets resolve in order.

Tree odds are decided after carving, by re-reading the block at h. If a cave removed the grass or snow, the odds are zero, so no trees float over holes. PlantTrees and ScatterPlants still take over for the Overworld. For realms, Sandbox stops after terrain. The others run ScatterRealmFlora and then a pass that places RealmPlant only on solid ground with air above. That pass keeps a guard at h + 1 ≥ 64, matching Chunk.HeightBlocks, so the plant stays inside the chunk.

Tests should check the following. Generate on the same coordinates twice gives the same Raw, including after manual edits. Every cell at or below BedrockY is bedrock. An Ember or Frost column with a low surface has lava or ice exactly up to SeaLevel − 7 and no carved cells above h − 4. Realm pockets never reach h − 1 or h. No tree trunk sits over air at h. On the portal side, the feet land above the fluid top and are clamped so the frame fits in the chunk.